The horse panel throws a null reference when it opens in a scene with no horse scene object, for example when a test opens it from the town HUD. It should still load and show its horses without that scene object and stop failing.

Right now, when the horse entities are built, both places take the parent transform with `m_horseSceneInfo.transform.GetChild(i)`. That assumes `m_horseSceneInfo` always exists. Where it is missing, the panel hits a null reference before `Init` runs on the show entity, so the load callbacks never fire. One of them decrements `m_horseLoadingCount`, so that count probably never reaches zero. The fix I want is to check for the missing object at both sites and pass a null parent when it is absent. A null parent should make `Init` put the model at the root. I still need to confirm that `ShowEntity.Init` accepts a null parent.

I prefer this to returning early or skipping the horse list. That keeps `m_horseList` filled, keeps the loading count balanced, and leaves the interaction wiring in the callbacks as it is. If `m_horseSceneInfo` exists but has fewer children than `i` needs, `GetChild(i)` can still fail. This change does not address that. A test should open the Horse panel from the town HUD, check that it shows, and close it again through its close button with no exception.